The gashapon and barracks tests reach straight into the engine host. They use it to sleep for fixed times, to look up scene objects and to read its exception list. This ties them to one way of hosting the game. The fixed sleeps before checking a TV video reward also make them flaky on slow machines. These tests should drive and observe the game only through the shared test helpers, like the other suites. They should wait for reward outcomes instead of guessing durations, and still fail whenever the game logs an exception.

Right now these tests call EngineHost.Wait to let time pass after taps. They check for errors with Assert.Empty(EngineHost.Exceptions) and find the TVs object through GameObject.Find. The TV test taps TV1, sleeps a flat second and then expects coins to land between coins + 100 and coins + 299. If the reward arrives late, that assertion fails for reasons unrelated to the game logic. The sibling suites are moving off EngineHost to the Commands and TestGame helpers in the same way, so this file would be the odd one out.

Plain pauses still make sense where a test only needs the UI to settle, such as after entering the dig scene, tapping GashaMachine, or before checking gashapon.resetTime and gashaponUses. For those I keep the same durations but route them through the command layer's wait. The TV reward is different: I can poll with TestGame.WaitFor until ReturnCoins() exceeds the saved value, with a 3-second cap, and then keep the existing InRange check. Simply lengthening the sleep would only slow the suite and still race. Scene lookup goes through the TestGame helper so the tests never touch UnityEngine's static finder directly.

One edge case matters. After the TV is used, AdsManager.ShowRewardedAd() must not grant more coins, and that is an assertion of absence. Polling can't prove nothing happens, so that step keeps a fixed one-second wait before asserting the balance is unchanged. For exceptions, I replace the host's list with Assert.DoesNotContain("[Exception]", TestGame.Log). I still need to check that TestGame.Log actually captures exceptions with that marker. If it doesn't, the check would pass silently.

The other test suites need the same migration: the dig minigame, menus, ads and cross-promo tests. Each should swap EngineHost waits, frames and exception checks for the helper equivalents. Any of them that sleep before asserting a result should poll instead. The tests should still pin down the following: Animator enablement on the gashapon machine, the reset time at 23:59:59, one use recorded without spending coins, the TV becoming visible once missionsFinished reaches 6, the reward range, and no second payout from a direct rewarded ad.